This list/scroll helper file has accumulated small readability problems that make it harder to maintain. An item prefab is cast to GameObject even though it is already one. The scroll-to-index routine fetches a second RectTransform handle for something that already is one, then works through that duplicate. The content size fitter locals in the horizontal and vertical layout setup carry a meaningless name. I want the file tidied so its intent reads clearly, in step with similar cleanups elsewhere in the UI code. Behaviour must not change: item creation, scroll positioning and fitter modes must stay exactly as they are.

Right now, when a list item template is set, the item-spawning loop calls Instantiate on listItem with the layout group's transform as parent and wraps the result in a GameObject cast. If listItem is typed as a GameObject, which it probably is, the generic Instantiate already returns a GameObject and the cast adds nothing. I should confirm the field's declared type before dropping the cast. If it were a plain Object, removing the cast would break the build.

The scroll-to-index coroutine waits one frame and takes scrollRect.content. It then calls GetComponent<RectTransform>() on it and stores the result in content_rect. ScrollRect.content is already a RectTransform, so that lookup just hands back the same component under a second name, and the code writes anchoredPosition through content_rect. I'll remove content_rect and use content directly in both branches. On the horizontal path, x is set to the negated item x plus half the item width, and y is kept. On the vertical path, y is set to the negated item y minus half the item height, and x is kept. The arithmetic and the rule that only a view scrolling on exactly one axis moves stay untouched. Since the object is the same, the result is identical. It only saves a component lookup.

In the layout setup for each axis, both the "fit to preferred size" branch and the "stretch" branch declare a local called fitter2 for the ContentSizeFitter taken from the layout group. The "2" suggests a first fitter that doesn't exist in these blocks. I'll rename it contentSizeFitter in all four places. Each declaration sits in its own if or else block, and the content RectTransform there is named content, so the new name doesn't clash with anything. The null checks stay, the PreferredSize and Unconstrained assignments stay, and so do the anchor edits on content. The horizontal side sets x anchors to 0/0 or 0/1. The vertical side sets y anchors to 1/1 or 0/1.

I considered going further, for example merging the four near-identical fitter blocks into one helper that takes the axis. The code does invite that. But it would move the ordering of the anchor writes relative to the fitter writes, which differs between the branches, and it would turn a rename into a structural change. A straight rename keeps the review trivial and matches the scope of the related cleanups in neighbouring files, such as renaming basetant, folding single-use locals, and dropping a redundant GetComponent<RectTransform> on the viewport.

There are few edge cases because nothing behaves differently. The one thing to watch is the compile-time type of listItem and of scrollRect. If scrollRect were some custom class whose content isn't a RectTransform, writing anchoredPosition directly would fail to compile rather than misbehave, so the build itself catches it. The indentation in the vertical branch of the scroll routine mixes tabs and spaces. I'll leave whitespace alone so the change stays minimal. Nothing outside this file should need to change, since all the touched names are locals.

For verification, an edit-mode or play-mode test should check three things. Setting the item count with and without a template produces the same children as before. Scrolling to an index on a horizontal-only and a vertical-only ScrollRect lands the content at the same anchoredPosition as before. Enabling both axes or neither leaves the content where it is. A check that the fitter modes and anchors come out as PreferredSize or Unconstrained for each axis setting would pin down the renamed blocks.